The protocol layer's `CodeActionKind.From` fails to build. It names `CodeActionType` members that no longer exist under those names, and its unqualified `Renvilia.PHP...` parameter type can bind wrongly inside the `Renvilia.LanguageServer` namespace. Callers also need the standard LSP code-action kind strings from one place, not repeated literals.

Right now `CodeActionKind.From` switches on `ExtractMethod` and `InlineMethod`, mapping them to "refactor.extract" and "refactor.inline". The enum in `Renvilia.PHP.Refactoring.CodeActions` now calls these `RefactorExtract` and `RefactorInline`, so the cases stop compiling. The mapped strings themselves stay the same. The parameter type is written as `Renvilia.PHP.Refactoring...` without the `global::` prefix, while the case labels already use it. Inside `Renvilia.LanguageServer.Protocol`, a bare `Renvilia` can probably resolve against a nested namespace. One example is the `Renvilia.LanguageServer.Protocol.Renvilia` namespace that other files import. So I qualify the parameter with `global::` as well, to match the case labels.

I'm also adding constants for the protocol kinds: "quickfix", "refactor", "source.fixAll" and "source.organizeImports". Resolvers and commands can then use names instead of repeating literals. I keep the `From` switch returning its string literals, which leaves its behaviour unchanged. The default branch still falls back to "quickfix" for any unlisted type. A test should check that each enum member maps to its expected string and that an unlisted member yields "quickfix". Other callers that still use the old enum member names need a look too.